When a receipt format includes a line or a logo image, the printed receipt does not match the preview. The preview draws the line as a rule and any image, the store logo included, as a grey dashed placeholder box. On paper, the print loop treats every object as text, so the line and the logo do not appear. A line should print as a rule across the receipt. A logo image should show the store's logo picture, both on screen and on paper, so that what the designer previews is what customers get.

Today `UReceiptLabel.OnPaint` only decorates the control. It compares `LabelType.ToString()` against "Line", "Image" and "Barcode". For a line it draws a black stroke across the middle of the control. For an image or barcode it draws a grey dashed rectangle. Nothing ever loads a picture, so even a logo object is just a dashed box on the preview. The printing code in the business layer walks `layout.ReceiptLabelList`, works out each label's top, and goes straight into building a monospace font and a `StringFormat` to draw text. Line and image objects therefore reach the text path. They have no text to show, so they print as nothing. The preview and the page disagree, and neither shows the logo.

The root cause is that the knowledge of how to render non-text objects lives only inside the control's paint handler and is tied to its own client rectangle. I could copy that logic into the print loop, but then every later change, starting with the logo itself, would have to be made twice and would drift. Instead I want one public static routine on `UReceiptLabel` that takes a `Graphics`, the `ReceiptLabel` and a target `Rectangle`. It returns true when it has drawn a line, image or barcode and false for text or data objects. `OnPaint` calls it with the control's bounds. The print loop calls it with the label's left, top, width and height, and skips the text path with `continue` when it returns true. Comparing against the `RF.LabelType` enum instead of strings is also cleaner.

For the logo, the store logo is the file `Image/StoreLogo.bmp` under `LoginSystem.Instance.AppPath`. When the label is an image whose `ImageType` is `Logo` and that file exists, I draw it scaled into the box. I wrap the loaded `Image` in a using so the file handle is released after each paint. If the file is missing, or the image is some other kind, or the object is a barcode, it falls back to the dashed box as before. Real barcode rendering stays out of scope.

There are some edge cases. The line's y must be `box.Top + box.Height / 2`, not just `Height / 2`, because on the page the box is offset. The dashed rectangle likewise needs `box.Left` and `box.Top`. A label saved with zero width or height would make an empty rectangle on the page, so the print call clamps both to at least 1 with `Math.Max`. Whether other print paths, if any, also need this call is something I still need to check.

The test needs to prove both halves visually. It logs in and writes a black 64×32 `StoreLogo.bmp` if none exists. It then saves a format holding a stamped text label, a line 336 wide and a logo image 64×40, serialised through `XmlSerializer` and `BLReceiptFormat.SaveData`. It opens `frmPOSReceipt` with `IsShowPrint`, finds the single image `UReceiptLabel`, renders it with `DrawToBitmap`, and asserts that the centre pixel is dark. That shows the picture, not a dashed outline.

For paper, the test clicks `btnPrint` and checks that the stamped text was printed. It then takes the newest PDF in `$HOME/PDF` and rasterises it with `pdftoppm -gray -r 100` into a PGM. It parses the header for width and height and counts dark bytes (under 100) per row. Some row must have over 300 dark pixels, which is the rule. At least 30 rows must have between 60 and 119 dark pixels, which is the black logo block. Together these pin down that both objects actually reach the printed page.